Launching the suite with a video link on the command line (for example `-videourl` with a video page address) while an Android or Wi-Fi phone is connecting opens the video view too early. At that point the phone's system information has not arrived yet, so the view treats the phone as not connected and answers 500 instead of listing its videos. The command line should be acted on only once the phone is linked and its system information is available, so the view shows the phone's videos.

At the end of a connection the code releases mConnectMutexObject and relays a "commandprocessstartup" message to the form. The form's handler calls HandleCommandLine right away. The comment says this is deliberately after the welcome view loads, so that load does not replace the view the command line opens. For a linked phone, though, the views read the phone's status from CacheDeviceSystemSync. If the video view opens before that cache fills, it sees a disconnected phone and returns 500.

Putting a sleep or a polling loop in HandleCommandLine would be fragile. The cache already offers AddContentsChangedCallbackEvent, so I'll pull the relay out into RelayCommandProcessStartup, register it as the cache's change callback, and also call it once immediately. The form then guards "commandprocessstartup". It handles the command line only when GetDeviceSystemInfo() is non-null, or when the connection mode is neither Android nor Wifi, since those modes have no system info to wait for. If the info is already there at connect time, the immediate call handles it. Otherwise the cache's arrival relays the message again.

Later cache changes will also fire the callback and relay the message again. So I need to check that HandleCommandLine, or the argument handling behind it, does not act twice. It probably clears the parsed argument after use, but that still needs a look. I should also check whether the callback is ever removed.

The test feeds `-videourl` through AppBootstrap.HandleParseArg, shows MainForm, and pumps for up to 60 seconds. It passes only when mCurrentView is a VideoView whose browser scripts include a "showvideos" call listing "clip1.mp4".